The header-reading loop in LocalFeedServer names its 1 KiB read buffer `one`. That name suggests a single byte and misleads anyone reading the loop. Rename it so the code says what it holds, without changing behaviour, in step with similar naming cleanups elsewhere.

The connection handler allocates a 1024-byte array, reads into it from the client stream under a deadline token, and appends each chunk to a MemoryStream. It stops when the accumulated ASCII contains a blank line, when the stream ends, or once about 8 KiB has been collected. The array is called `one`, which reads like a single-byte scratch value. It is really the per-read chunk buffer, so the comment about reading in 1 KiB pieces and the name disagree. I'm calling it `buffer`, which matches its role. I'm not calling it `header`, because that name already belongs to the MemoryStream.

This is a pure rename inside one method. It touches the declaration, the ReadAsync call and the Write call, and nothing else: sizes, the 8192 limit, the terminator check and the early return on zero all stay as they are. The same kind of rename is happening in the pairing and USB helpers, so the naming stays consistent. No test change is needed, since behaviour is identical. Existing tests of header parsing should still pass unchanged.